When an entity has no prepared command, its insert, update and delete fall back to SQL produced by the factory for the current dialect. That SQL now carries its values as parameters, but the fallback runs it as a plain string, so nothing is bound and the write cannot work. The fallback should bind values exactly as the prepared-command path does, for Insert, Update, Delete and TryDelete. It should also keep the same single-row checks, counters and dirty-flag handling, so both paths behave the same.

Today each write method has two branches. With a prepared command, the method hands it to the overload that binds the entity's values and runs it. Without one, it asks the factory for SqlGetInsertString, SqlGetUpdateString or SqlGetDeleteString and passes the text to ExecuteSingle, or to SqlExecuteNonQuery in TryDelete. Then it increments the insert, update or delete count itself and resets dirty flags where that applies. Because the generated statements now use parameter placeholders, running them as raw text leaves the placeholders unbound.

I would not teach ExecuteSingle to bind values, because binding is entity-specific and already lives in the command-taking overloads. So I add a small private helper that builds a command from CreateCommand, sets its CommandText to the generated SQL, and returns it, and each fallback passes it to the matching overload: Insert(context, bizlogInstance, command), Update(bizlogInstance, command, props), Delete(bizlogInstance, command), and TryDelete returns the result of TryDelete(bizlogInstance, command). Those overloads probably do their own counting, single-row checks and dirty-flag resets. Each fallback therefore returns right after the call, so nothing is counted twice. I still need to confirm that each overload really does increment its counter and reset flags. In particular, I must check that TryDelete still counts when no row is deleted, as the existing comment promises.

In Update, when the update string is null, no statement runs, and the method still falls through to increment the update count and reset flags, as before. A test should run insert, update, delete and TryDelete without prepared commands. It should check that the values reach the database, that each counter goes up exactly once, and that dirty flags are reset only after a successful single-row write.